The filter-expression bytecode compiler emits JVM code using bare numbers: 153 and 158 as branch conditions, 100 as the arithmetic operation, 49 and 1 for the class version and access flags, and 16384 as a cardinality value. Nobody reading or reviewing this code can tell what these mean without looking up opcode tables, and a wrong digit would be easy to miss. The numbers should be replaced by the library's own named constants, so the intent is readable and consistent with the sibling compilers, with no change to the generated bytecode.

The compiler builds a CompiledFilterIterator subclass through ASM. It calls classVisitor.visit with 49 and 1, creates Generator instances for the constructor and for matches() with an access value of 1, and in many places emits ifZCmp(153, label) after an instanceOf test or a compareTo call. In the positional-predicate paths it emits math(100, AsmType.INT_TYPE) after pushing 1, turning a 1-based position into a 0-based itemAt index, and once emits ifZCmp(158, ...) to skip when the position is zero or less. The boolean fast path checks join1.getCardinality() == 16384 before calling compileToBoolean. Every one of these is a magic number whose meaning depends on outside tables.

That is the whole problem. The code works, but it is not self-describing. A reader has to know that 153 is the IFEQ opcode, 158 is IFLE, 100 is ISUB, 49 is the Java 5 class-file major version, 1 is ACC_PUBLIC, and 16384 is Saxon's bit for exactly-one cardinality. Some sibling code already uses Opcodes.ACC_PUBLIC, and one related file carries a comment saying "153 = ifeq", which shows readers needed the help.

I will use the constants the libraries already provide: GeneratorAdapter.EQ and GeneratorAdapter.LE for the ifZCmp modes, GeneratorAdapter.SUB for math, Opcodes.V1_5 and Opcodes.ACC_PUBLIC for the class header and the method generators, and StaticProperty.EXACTLY_ONE for the cardinality test. For ifZCmp and math I prefer the GeneratorAdapter names to the raw opcode names such as Opcodes.IFEQ or Opcodes.ISUB. GeneratorAdapter defines the mode arguments of these methods in its own terms, and math picks the typed opcode from the INT_TYPE argument, so SUB reads as "subtract" and not as a specific int instruction. As far as I know the GeneratorAdapter values equal the matching opcodes, so the choice is about readability only. I should still check that each constant holds exactly the number it replaces: 153, 158, 100, 49, 1 and 16384.

I must not change semantics while doing this. The 158 site has to become LE and not LT or EQ, because the branch must also catch a position of zero. The cardinality check must stay an exact equality against EXACTLY_ONE and must not turn into a bitmask test, or sequences that allow zero or one would start taking the boolean path. The constructor Generator keeps its false flag and the matches() generator keeps true. Only the numeric literals change, and the superclass name and the source-file visit stay as they are.

The same cleanup belongs in the related compilers: the shared class-generation helper that still passes 49 to visit, the boolean-conversion code that branches with 153, and the tracing helpers whose comment explains 153 as IFEQ. That comment should describe the test as a comparison with zero instead of naming an opcode number. Other uses elsewhere in the project probably need the same pass and should be searched for.

For testing, the best check is that the generated classes do not change. Compiling a representative set of filter expressions before and after, covering positional predicates over variables, literals and grounded values, string, boolean and numeric predicates, node-existence tests and the exactly-one boolean fast path, should give byte-identical class output. The existing filter-expression tests should also pass unchanged, in particular those with a position of zero or a negative position and those where the predicate's compareTo result is zero.